In the packs menu code, the local names are hard to follow. The list of pack data is called `pcks` and the class field of pack views is called `packs`, so it is unclear which is data and which is view. I want these names to say what they hold so the matching logic reads clearly, with behaviour unchanged.

Today `FillPacksInfo` copies `Singleton<LevelSerialization>.inst.Packs` into a local named `packs` and passes it to `Fill`. That local shadows the field `this.packs`, which holds the pack views. Inside `Fill`, the parameter `pcks`, the loop variable `pack`, the lambda parameter `pa` and the result `pi` make the matching by `packId` awkward to read. The loop does not have to spell out `this.packs`, since no local in `Fill` is named `packs`, but the clash between the data list and the view list makes it easier to read that way.

The fix is renames only. I pass the serialization packs straight into `Fill` without the shadowing local. I rename the parameter to `packInfos`, the loop variable to `packView` and the match to `packInfo`. The `Find` by `packId`, the null check that leaves unmatched views unchanged, and the unsubscribe-then-resubscribe of `OnProgressResetted` all stay as they are. Nothing outside the method depends on these local names, so no callers need changes. A test would simply confirm that views with a matching `packId` still get filled and that others are untouched.